In the v1.6.5 converter, the LevelAbsolute field is read from and written to the block's ordinary Level parameter. An absolute level therefore gets mixed up with the regular level value when a project is saved or loaded. Each field should round-trip through its own parameter.

Right now getLevelAbsolute_bn reads ParameterType.Level at the given indexIn/indexOut. setLevelAbsoluteParam writes ParameterType.Level at 0,0. So LevelAbsolute shares storage with the plain level. getLevel_bn takes its parameter type from the caller, so a block carrying both values would probably have one overwrite the other on load. The fix is to use ParameterType.LevelAbsolute in both the getter and the setter, so the pair stays symmetric.

This is the same copy-paste pattern that shows up across this and the other converters: LevelAbsolute in v1.13.1, MaxOffset, MuteForChange, LastMic, DynamicsGain and similar. I'll fix those in step. I still need to confirm that DSPBlock actually accepts LevelAbsolute for the block types these helpers get called on.

The value is still cast to int, so fractional parts are still dropped. A test should set distinct Level and LevelAbsolute values, save and reload, and check that each one comes back unchanged.